Code that builds against the AsyncApi messages now uses the Zenlavo.AsyncApi.Messages namespace, and it uses several transfer type names that this enum does not define. Examples are Undefined, Upload, Move, Copy, EmptyTrash (also spelled Emptytrash), DecodeEncryptedEmail, DecodeEncryptedEmailReply and DecodeEncryptedEmailFromLink. Each of these names should resolve to the same value as its existing "...Transfer" member, and Undefined should mean the unset zero value. The JSON and reflection output must keep the canonical schema names, so the wire format and anything that reads the schema names do not change.

Right now this transfer type enum has exactly one member per number. The zero value is Invalid, and its doc comment says an unset or missing Type reads as Invalid. Every other member follows the "...Transfer" pattern, for example UploadTransfer = 6, EmptyTrashTransfer = 10, MoveTransfer = 11, CopyTransfer = 13 and the three DecodeEncryptedEmail...Transfer members at 20 to 22. Each carries an OriginalName attribute that has to match the schema for JSON and reflection. Callers that write Upload, Move, Copy, EmptyTrash or Undefined fail to compile because those identifiers do not exist. The same move to the Zenlavo.AsyncApi.Messages namespace is happening in other files, such as the wrapper's using line and the User type references.

I could rename the call sites to the "...Transfer" names instead. The other message enums point the other way, though. Client, PrefetchType, the name validation enum and SpecialTresorType all gain extra members that share the value of an existing member and carry PreferredAlias = false. Following that pattern keeps the enums consistent. It also leaves callers alone, and some of them may be hard to touch or may match by name. The GUI's drag and drop enum also has Copy, Move and Upload, which fits that idea, but that is only a guess. So I give each needed name its own member with the same number and mark it non-preferred. The canonical "...Transfer" member, or Invalid at zero, stays the preferred alias, so the formatter keeps emitting the schema name.

There are a few edge cases. Value 10 needs two spellings, Emptytrash and EmptyTrash. They differ only in case, and that is legal in C#. Undefined is placed at 0 next to Invalid. A proto3 default therefore still reads as Invalid when it is formatted, and Undefined becomes just another name for "unset". When an enum has duplicate values, Enum.ToString on such a value may return any of its names, not necessarily the canonical one. Code that logs or compares the string form of a Type could change output. I still need to check for such uses, and where the schema name matters they should go through the protobuf formatter or the descriptor. I am not sure how the JSON parser treats the alias strings, since that depends on what the descriptor lists. I should not assume that it accepts "Upload" as input.

Nothing else in this file needs to change. The numeric values are untouched, so the binary encoding stays the same. The wrapper's topic table and the namespace switch are separate edits. I still need to confirm that every name callers use is now covered, and that no switch statement over this enum lists two names with the same value as separate cases, because that would no longer compile.

A test should check that each alias equals its canonical member numerically. It should also check that JsonFormatter still writes "UploadTransfer", "EmptyTrashTransfer", "Invalid" and the others for those values, not the alias names. Further checks are that Enum.Parse with each new name returns the expected value, and that a default-constructed message still has Type equal to Invalid.